When character movement is not velocity-based (CharacterMovementBasedOnVelocity turned off), the anti-speed-hack check never catches anyone. On that path the velocity stays zero, so every sample looks legal. Speed-hack detection should work the same whatever the movement mode, and a test should cover it.

Today AntiSpeedHack records far.Velocity.Magnitude minus cha.CurrentMaxSpeed into VelocityHistoryOver. On the velocity path that measures the tick's movement. On the collision-move path, MoveSphereBodyWithCollision moves the body by ste.AccumulatedMovement and the velocity is left at zero, so every sample sits at or below the limit. The existing comment even admits this. A cheater on that path is never flagged. I could set a synthetic velocity on the collision path just to feed the check, but that would change physics state for the sake of the anti-cheat. It is cleaner to measure the step itself. The accumulated movement divided by world.Clock.Delta gives a speed that holds on both paths. The check already runs before the accumulation is cleared, so the sample is still this tick's step. I'll update the comment to match.

The existing test covers the velocity path. I'll extend it: turn CharacterMovementBasedOnVelocity off on the blackboard balancing, spawn a fresh Character, walk it with the same oversized step, and assert that SpeedHackDetectedCount on ACMovementStepped is exactly 1. That pins detection on the collision path. It probably also confirms that a single run triggers one detection, not repeated ones. One thing still needs a look: a zero clock delta would make the division misbehave.